When a project is created, the notification mail goes out in the background before the project's data is committed. If the save then fails and rolls back, people still get mail about a project that does not exist, and a queued mail cannot be recalled. The mail should be started only once the project has been committed, and still without holding up the request.

Right now, inside the mail-preparation block, I copy the baton with CopyBaton, build a CMail on that copy, and immediately start a Task.Factory.StartNew that calls MailOperationsBulk with m_Create on oDsMail. That happens well before the commit region further down. The existing comment even admits that a later rollback does not recall a mail already queued. Nothing awaits the task, so this block can't tell whether the commit later succeeds. I'm keeping the separate baton copy and the fire-and-forget style. I only want to move when the send starts, not change it to a synchronous send.

The least invasive fix is to keep building the mailer where the mail data is prepared, but store it in a method-level variable, oMailSender, declared next to oDsMail. Then I start the task right after the commit region ends and before the risk-register insert. That way, an exception or rollback before that point skips the mail. When no mail was prepared, oMailSender stays null and nothing starts. The lambda captures oDsMail, so I still need to check that nothing between preparing the mail and the commit reassigns it. I'll update the comment to say the mail starts only after commit. A test should show that a failure before commit sends no mail, and that a successful save sends exactly one.